SequenceAction has no tidy way to read a child action's result only after that action's data has been prepared, and to prepare it again on every read. It also has no short handle for MelonLoader logging. Both are wanted so sequence steps see fresh data and can be traced.

SequenceAction currently holds requireSuccessToProceed and an Il2Cpp list of ActionBase children, and overrides ProcessAvatarAnimationEvent. Nothing in it pairs a preparation step with reading a value. ActionBase is gaining a DataPrep(ActionData, ActionState) call and ActionData a hasDataBeenWritten flag, so a child's data probably has to be prepared before its result means anything. If I call prepare once and cache the result, later reads go stale. I would rather wrap the pair as a Func<T> that runs prepare and then returns result() each time it is invoked. I keep it private and static because it needs no instance state.

Edge cases follow from that choice. Prepare runs again on every call, so any side effects repeat. If prepare throws, result is never read and the exception propagates. For logging I alias MelonLoader.MelonLogger as Logger, which probably avoids an ambiguous Logger name with other namespaces in scope. The call sites that should use the wrapper still need wiring and checking. A test should confirm that prepare runs before result on every invocation, that two invocations run prepare twice, and that the value comes back unchanged.